The weapon predicate `IsExcludedWeapon` returns true for ordinary armed weapons, so every call site reads as the opposite of what it does. Examples are "keep the held weapon if it is excluded" and "stash the cop's excluded weapons". It needs a name that says what it accepts, with no change in behaviour.

`WeaponClassifier.IsExcludedWeapon` returns false for Unarmed and true for any weapon whose group is not in its listed set. In practice it is the "is a real gun" check. In this file both military-patrol checks use it. If the current weapon fails it, the attacker must own a pistol or is switched to one. The execution shot, the ambulance cop stash, the phone-settings restore and the hostage weapon-keeping code all rely on it the same way. I rename it to `IsFirearm` and leave the body alone. That way each condition reads correctly and no caller's logic changes. Renaming beats inverting the predicate, which would mean flipping every condition and risks getting one wrong.

Every caller has to move to the new name, including other files I still need to check. The same goes for doc text such as the `IsUsableWeapon` summary. While I am in the classifier, I also replace the raw group numbers in `IsSpecificWeapon` and `IsUsableWeapon` with named constants. A comment in this file still says "excluded weapon", so it probably needs rewording too. A test should confirm that Unarmed still gives false and that results per weapon group match the old method exactly.